When a mech dies while it is in a magnet platform's flux, the flux sound's audio source can stay attached to the dead mech. It should go back under the platform whenever the mech leaves the platform for any reason, so the sound is not lost or stranded.

Right now the audio source of `fluxSound` is re-parented to the platform only inside the trigger-exit handler. That happens when a "Hero" collider that is our `mechController` leaves while `mechInFlux` is true, just before `OnMechDeath()` is called. `OnMechDeath` is also subscribed to `mechController.OnDeathEvent`, so a mech that actually dies reaches that method without passing through the exit path. In that case the sound's transform probably stays parented to the mech and goes away with it or is left orphaned. The cleanup method already unsubscribes `MagnetUpdate` and `OnMechDeath` and undoes the `moveSpeedOffset` change. The re-parent belongs there too, so every detach path restores it and the exit handler no longer needs its own copy.

A test should cover both paths: a mech exiting the trigger while in flux, and a mech dying while in flux. In each case the flux audio source should end up as a child of the platform's transform.